Two problems in the Dutch blacklist handling. When a background reload of the cached entries fails, every following number lookup tries the reload again while holding the cache lock, so a database outage turns each lookup into another failing reload. A failed attempt should wait the normal 30 minutes before it is retried. Separately, saving an entry with no added date fails or writes nothing useful for that column in every save path. An entry saved without an added date should get the current time instead.

The lookup path takes the lock on m_Entries and checks whether DateTime.Now minus m_LastLoad is 30 minutes or more. If so, it calls LoadFromDB(false) and then reads the entry from m_Entries. According to the comment on that check, m_LastLoad is updated only once the reader has been started. So if LoadFromDB fails before that point, for example on a failed connection or command, m_LastLoad keeps its old value. The next lookup sees the same stale timestamp and tries again, and so does every lookup after it. All of this happens under the lock, so lookups also queue behind each failing attempt.

The simplest fix is to stamp m_LastLoad with DateTime.Now inside the lock, just before calling LoadFromDB. Because that happens under the same lock as the check, only one caller can win the window, and a failure no longer re-arms the check. I prefer this to handling errors inside LoadFromDB, which would mean touching every way it can fail. If LoadFromDB still sets m_LastLoad itself once the reader starts, that second write is only a slightly later time and does no harm. I still need to look at whether anything else reads m_LastLoad as "last successful load", because after this change it means "last attempted load". I am rewording the comment to say exactly that, and that a failed attempt is retried only after another 30 minutes. The trade-off I accept: after a failure, lookups run against the old cache for up to 30 minutes.

In the save method, each of the three command branches passes addedDate straight to AddWithValue for @ADDEDDATE. The use of ?? suggests addedDate is a nullable DateTime. A null passed that way is probably treated by the provider as an unsupplied parameter, not as a database null, so the statement fails. Mapping null to DBNull.Value, the way @CONTACTID and @COMMENT are handled, would only be right if the column allows nulls and a missing date is meaningful. For an added date, the current time is the sensible default. I will use addedDate ?? DateTime.Now in all three branches so they behave the same. Values that callers do supply pass through unchanged.

No other code changes are needed for this. I should still check whether callers already fill in a default date on their own, since those paths are unaffected either way.

Tests should cover the following. With a data source that throws and m_LastLoad older than 30 minutes, repeated lookups should trigger exactly one reload attempt. Once the clock passes 30 minutes after that attempt, one more attempt should happen. Lookups should still return entries from the existing cache while reloads fail. For saving, each of the three branches, called with a null addedDate, should succeed and store a timestamp close to the call time. An explicit date should be stored as given.